When the app list switches to a different type or is cleared and reloaded, paging keeps going from the old page instead of starting over. The list should begin again at the first page. A failed app search should be logged rather than crash the control.

SetType and the other reset routine both clear the wrap panel, keeping its last child, which is the "load more" element. They also set curentCount back to 0. They never touch curentPage, though. The next "load more" request after switching type therefore probably asks for whatever page the previous list had reached, and it skips the early results. The fix is to set curentPage to 1 in both places, right next to the curentCount reset. Keeping the two resets together means the paging state cannot drift apart again.

In client_SearchAppCompleted, e.Result is read straight away to compare its Length with 12. When the service call fails, reading Result probably throws. I restore the "点击加载更多" label first, so the user can retry. Then, if e.Error is set, I log it through CommonHelp.Log and return early. A test should check that paging restarts at page 1 after a type change, and that a faulted search is logged without throwing.